Switching the team-kill or respawn check boxes, or picking a different clan tag size, should change the statistics of the map currently shown right away. Users should not have to open the log again to see the effect. Team kills depend on which players share a clan tag, so a new tag size has to regroup the clans and re-decide which kills count as team kills. The window should start with the clan tag size list showing the current size. Turning the options back off should restore the original figures exactly. Tests should cover this against the sample log.

Today `btnOpen_Click` reads the log and ends with `show_lists(False)`. The test helper `OpenLog` mirrors that path. It sets the two check boxes to their start state, points the file dialog at "twomaps.log" and calls `get_cbMaps`, which leaves map 1 showing. Nothing reacts when `chkTeamKills`, `ckbRespawns` or `cbClanSize` change later. I plan one handler for all three events. It copies the combo's index into `clansize_index`, sets `ClanTagSize` to the index plus 2 because the choices start at 2, and calls `show_lists(True)` to recount the shown map from the obituary rows. Rereading the file the way the Open button does would also work, but it is wasteful. The rows already hold everything a recount needs. In `Form1_Load` the combo's index becomes `ClanTagSize - 2`, so the list and the module value start out in agreement.

The tests all use the shared default instance, `My.MyProject.Forms.Form1`, so state carries over from one test to the next. One test changes the tag size, and the next `OpenLog` would inherit that size. For that reason `OpenLog` now sets `cbClanSize.SelectedIndex` to 1, the start size, next to the check boxes. Changing any of these controls fires the handler, and that can happen during load or before any log is read. I still need to check that `show_lists(True)` copes with no data, or with data left over from an earlier log.

The first new test is about team kills and respawns. With team kills on, ABC-Joe's knife kill of ABC-Bob counts as a team kill because both players share "ABC". That should show up in Joe's row in `ListView2` and in the ABC clan row in `ListView5`. With respawns on, XYZ-Ann's row changes, and `ListView3` gains a "Respawn" weapon line with the total rising to 08. Switching both options off must bring back Joe's 03 and Ann's 03 and remove "Respawn" completely. That pins down that the recount starts from scratch each time rather than adding onto earlier totals.

The second test is about clan tag size, with team kills on. At index 3 `ClanTagSize` must be 5. "ABC-J" and "ABC-B" then differ, so Joe has no team kill and `ListView5` holds four one-player clans plus TOTAL, five items in all. At index 0 the size is 2. Joe's team kill comes back, and the clans regroup as "AB" and "XY" with the expected counts.